Several loops in the bed-tracking class, and in similar code elsewhere, use a loop counter named `num`. The name says nothing about what it counts. In the nearest-bed search and in the two per-bed iteration helpers, it indexes a sorted list of chunks or the bed chunk collection, and a reader has to trace it to learn that. The counters should read as ordinary indices so the loops are quicker to follow and review. Behaviour must stay exactly the same.

The nearest-bed search sorts `closestChunksPriorityQueue` by cost and walks it with a counter called `num`. It pulls the cost and chunk index at each position and stops early once a chunk's lower-bound cost reaches `bestDist`. `ForeachBedPosition` and `ForeachBedInstance` also walk `BedChunks` with `num`, using `GetKeyAtIndex` and `GetValueAtIndex` to get the corner position and the per-chunk beds. They then run an inner loop over `bedscorner.Beds` with `innerIndex`. The name `num` is the only odd one out. The inner counter already has a real name, so the outer one reads as noise.

These are plain positional counters with no meaning beyond "current slot", so I'm using the conventional `i`. A longer name like `chunkIndex` is tempting for the nearest-bed loop. But `cheapestChunkIndex` already sits in that loop and means the chunk's own index, not the list position, so a similar name would invite confusion. `i` next to `innerIndex` keeps the two levels clear. Where a counter carries real meaning, as in the weighted roll, the exceeding-collider count, or the bound write position in the other files, I choose descriptive names instead.

The change is purely a rename. The loop bounds, `<` comparisons, sort order, and the `cheapestChunkCost >= bestDist` early exit all stay as they are. I need to replace every use of the counter inside each loop body, and make sure the new `i` doesn't shadow a local already in scope in those methods. No new tests are strictly needed. The existing nearest-bed tests, and any that enumerate beds through both foreach helpers, should pass unchanged. If such tests exist, they already pin down that the early termination still returns the closest bed.